The ServiceWrapper constructor takes two parameters named valueA and valueB, so callers can only learn from its comment which one is the host and which is the port. The constructor should say what its arguments mean through their names, with no change in behaviour.

Right now ServiceWrapper(string valueA, string valueB) builds a ChannelFactory<T> with NetTcpBinding and security mode None. The endpoint is "net.tcp://" + valueA + ":" + valueB + "/" + the name of T, and the XML comment is the only thing telling a reader that valueA is the host and valueB the port. I am renaming the parameters to host and port and shortening the comment to match. The address string, the KnownTypesBehavior.Apply call and the CreateChannel call stay exactly as they are. Positional callers keep working. Any caller that passes valueA: or valueB: as named arguments still needs a check.

This is limited to internal code. Set_Appserver(valueA, valueB) on IKSlCipru keeps its parameter names because COM clients know them by those names, so I only add a note there saying which is host and which is port. The private fields in the implementation become g_host and g_port, and InicializaServer rebuilds the channel from them. A test should confirm that the endpoint address is unchanged for a given host and port.